In the K-connection classification for truss joints, the branch attributions come out wrong when brace 2 is the reference brace and brace 1 is the companion. This is the case where the caller passes brace 2's axial and load in the first-brace position. The result records brace 2's axial against Branch1 and brace 1's share against Branch2. It also derives the balancing axial from brace 2's angle rather than brace 1's. Both K connections should credit the correct branches and use the companion brace's own angle, so that design loads go to the right members.

`CalculateKConnectionsForSameAxialTypeBranches` builds two K connections. It adds the first brace to `KConnection1` at 100 percent. It then computes the axial the second brace needs to cancel the first brace's vertical component, `-brace1Load.Ver / sin(angle)`, and splits the second brace between `KConnection1` and `KConnection2` by percentage. Brace 3 goes to `KConnection2` with the joint load subtracted. The branch labels are fixed to `BranchNumber.Branch1` and `BranchNumber.Branch2`, and the angle is always `m_brace2Angle`. That holds when brace 1 leads. But another call site passes `branch2Axial`, `branch1Axial` and `B2L` in swapped order. For that call, brace 2's full axial is recorded as Branch1, brace 1's split is recorded as Branch2, and the cancelling axial for brace 1 is divided by the sine of brace 2's angle. That gives the wrong magnitude whenever the two angles differ.

I could write a mirrored copy of the method for the swapped case, but the arithmetic would then live in two places. Instead I move the body into an overload. It takes the first branch, the second branch and the second brace's angle as parameters. The existing signature stays as a thin wrapper that passes `Branch1`, `Branch2` and `m_brace2Angle.Value`, so the brace-1-leading call keeps its current behaviour without edits. The swapped call site uses the overload with `Branch2`, `Branch1` and `m_brace1Angle.Value`. Brace 3 stays hard-coded as `Branch3`, which is right because brace 3's role does not change between the two cases.

For edge cases, the sine division is unguarded in both the old and new code. An angle whose sine is zero would give an infinite or NaN axial, so this change does not alter that risk. I should also check that no other caller relies on the swapped-argument trick with the old labels. Calls that use the wrapper are probably fine, but any others need a look.

A test should take a joint where brace 2 is the reference and the brace angles differ, for example 30 and 60 degrees. It should assert that `KConnection1` holds Branch2 at 100 percent with brace 2's axial, and that Branch1 is split using brace 1's angle. The split should total 100 percent across the two connections, with the axials summing to brace 1's axial. A second test should confirm that the brace-1-leading case gives the same results as before.